Tidy up a few places in the DAP debugger client and its file logger where a value is stored in a throwaway local only to be returned or checked on the next line. The extra variables add noise without meaning. Behaviour must stay exactly as it is.

When the client fetches variables in scope, it awaits GetVariablesInScopeCore into a local named result and returns that local on the next line. Process startup copies ProcessStartInfo into processInfo only to hand it straight to Process.Start. In the logger provider, inside the lock, the result of OpenLogFile goes into a bool that the following if tests. None of these names says anything the call itself does not, so I inline them: return the awaited call directly, pass ProcessStartInfo directly, and test OpenLogFile() in the condition.

Semantics have to match. The await keeps ConfigureAwait(true). The ProcessStartInfo property is still read once, just before Process.Start, and after Initialize(), so ordering is unchanged. OpenLogFile is still called once, inside the lock, with the same early return when it fails. Existing tests for scope variables, adapter startup and logging should pass unchanged. No new test is needed, since behaviour does not change.